Tools and accessories share a single stored item in Ammunition, so equipping one overwrites the record of the other. Detaching the tool can then hand back the accessory's item, or detaching the accessory can hand back the tool's, and one item ends up lost or duplicated in the character's inventory. Each slot should remember its own item, so that detaching or replacing the tool or the accessory returns exactly the item that was equipped there.

Right now Ammunition keeps toolObj and accessoryObj as separate equipment objects but only one toolItem. The equip path takes the slot by ref, returns the old object's CurrentEquipment, destroys it, and then writes the new equipment into toolItem whichever slot it is. DetachTool, which the accessory also goes through, returns whatever toolItem holds and then nulls it. So with both slots filled, toolItem only holds the most recently equipped item. Detaching the other slot returns the wrong item to the pool and clears the record of the item that is still equipped. The doc comment on DetachTool even states that the field is shared.

I want a second field, accessoryItem, and both methods should choose between the two fields by checking whether obj is the toolObj slot. Because obj is a ref parameter, obj == toolObj holds when the caller passed toolObj, even right after obj has been reassigned to the new object. That means the check works both before and after creation. The other choice would be to pass a slot flag into these methods. That changes every caller, though, and the ref already tells me which slot it is. In DetachTool the item field should be cleared only after ReturnItems succeeds, next to the destroy, so a refused return still leaves both the object and its item in place. The doc comment needs rewriting to match.

One edge case: if both slots ever held the same object, the check would treat it as the tool slot. That probably can't happen. Tests should equip a tool and an accessory, detach each in either order, and confirm each returns its own item. They should also check that replacing one slot leaves the other slot's item untouched.